Several places in the models code use misleading or placeholder local names. In the scheme collection handler, added colorize schemes are iterated as "newTab". The built-in scheme factory uses "explicit1" and "dict" for its preset tables and "colorRule" for each entry. A dark-theme flag is declared, set to false and then immediately overwritten. None of this changes behaviour, but it makes the code misleading to read and review. Please give these variables names that say what they hold and drop the redundant assignment, without changing any behaviour, preset names or colors.

This is a readability cleanup, not a bug fix. The CollectionChanged handler attaches a ColorChanged listener to each added ColorizeScheme, and each listener calls RaiseColorizePreviewPropertiesChanged. The loop variable is still called newTab, which suggests a tab object and could mislead someone into thinking tabs are involved. I'll rename it to newScheme. The cast type in the foreach stays ColorizeScheme, and the handler body stays the same.

The method that builds the built-in schemes has two sections. The "Explicit" region fills a Dictionary<string, List<ColorPair>> named explicit1 with presets such as "Rainbow Pastels" and "Indian Festive Colors". It then turns each entry into a ColorizeScheme by calling AddColor with BackgroundColor and TextColor. The "Dark colors" region fills a Dictionary<string, List<string>> named dict with background-only lists and calls AddColors with "#f5f5f5" as the text color. Both loops call each KeyValuePair colorRule, but an entry here is a scheme name plus its colors, not a rule. I'll use explicitSchemes and darkSchemes for the two dictionaries and schemeColors for the loop variable.

The loop variable can share a name across both loops because each foreach has its own scope. The two scheme locals are already both called scheme in the current code, so the compiler accepts this. I won't rename scheme and won't touch colorPair, since both names already read correctly.

I considered merging the two dictionaries into one structure, or pulling the presets out into data. That would reshape the method, risk changing the order the schemes are yielded in, and widen the review. A pure rename is the safer choice. The preset keys, hex values, the ColorizeScheme constructor arguments and the "#f5f5f5" text color must stay exactly as they are.

In SwitchTabBackgroundBrushes, isDarkTheme is set to false and then reassigned from UIThemeManager.CurrentTheme == UITheme.Dark on the next statement. The first assignment is dead, so I'll initialize the variable directly from the comparison. The brush selection below it doesn't change.

The same cleanup is happening in neighbouring files. LineFilePathNames is becoming LinkFilePathNames, with its consumers in the services layer renamed to match, and a few temporaries there get clearer names. Those edits cover the usages in the services layer, but I should still search the project for any remaining reference to the old property name. Everything in this file is a local variable, so nothing outside it depends on these names.

Verification is mostly that the project builds. If there's a test around the default schemes, it should pin down the full set of preset names in yield order. It should also check one scheme's colors from each section: an explicit scheme's first pair, such as "#FFB7B2" on "#000000", and a dark scheme's text color of "#f5f5f5". That proves the renames left the data unchanged. For the handler, a useful check is that adding a scheme to the collection and then changing its color still raises the preview-properties notification.